The text-alignment enum has several spellings for the same value: Center and JaltaBexTextAlignCenter, LEFT and START, and TEXT_ALIGN_RIGHT. This inconsistency makes call sites confusing. I want a single, uniformly named set of values, CENTER, LEFT and RIGHT, used everywhere, so that alignment code reads predictably.

The enum JaltaBexTextAlign carries aliases. JaltaBexTextAlignCenter has Center as an alias, LEFT has START as an alias, and the right value is spelled TEXT_ALIGN_RIGHT. The align setter here maps LEFT to anchor.X 0, TEXT_ALIGN_RIGHT to 1, and anything else to 0.5f. The comment above it lists START as well. Because the aliases share underlying values, START already behaves as LEFT. Collapsing the enum to CENTER, LEFT and RIGHT therefore changes no behaviour, only the names. I prefer that to keeping the aliases and adding more, because the aliases are the source of the confusion.

In this file, the setter's comparison and its comment switch to RIGHT, and the fallback to 0.5f still covers CENTER. Every caller has to move as well. That includes createText's bRight branch, goldTxt's START, the Center arguments to createShadowText, and that method's default parameter. Anything still using an old name will fail to compile, so the build shows what is left. A test should pin LEFT to 0, RIGHT to 1 and CENTER to 0.5.